The rule for which fields of a script count as serialized now exists twice: once in Placeholders, which fills engine-type fields with placeholders, and once in SceneBuilders, which wires the game's own scripts together. Each copy also repeats the same walk up the class chain that stops at MonoBehaviour. If one copy changes and the other does not, the two passes will disagree about which fields a scene holds. There should be one rule that both passes share.

Today Placeholders.Fill and SceneBuilders.Wire each keep a private IsSerialized. Each also has the same loop: it walks from the component's type up through BaseType until it reaches MonoBehaviour, and asks each type for its DeclaredOnly instance fields, both public and non-public. The filter keeps a field if it is not static, not init-only and not NonSerialized, and if it is either public or marked SerializeField. Only what each pass does with a field differs. Fill gives null engine-type fields a placeholder. Wire gives the game's MonoBehaviour fields the known scene part or a new child. Sharing only the predicate would still leave the type walk in two places, and the walk belongs to the same rule about what the scene file holds. So I'll make one public iterator in Placeholders that yields the fields, base-class fields included, and loop over it in both places. Placeholders is the natural home, since Wire already calls into it.

The behaviour should stay the same. The order is unchanged: the derived type comes first, then its bases. Each remaining check in Wire (MonoBehaviour-assignable, not abstract, already set, PackedImage skipped, levelParts lookup, depth) keeps its current form, and `continue` still skips to the next field. The iterator is lazy, and Fill and Wire set field values while looping over it. That is fine because SetValue does not change the set of FieldInfos. A test should pin down that a script with a private SerializeField in a base class, a NonSerialized public field and a readonly field gives exactly the expected fields. It should also check that Fill and Wire fill the same fields as before.